The code that generates confirmation documents is hard to follow because many names say nothing about what they do. The method that copies the selected Word template into the output folder is named as if it confirmed a generation task. The worksheets it creates are named temp_ws, t_ws, t and t_ws0. Other locals are named app, files, _values, tag and src when they hold a type, marker pairs, filtered rows, a combo-box caption and a file name. Please rename these so the code reads for what it does. Behaviour must stay exactly the same.

This form code does three things. It opens the copied Word template for editing, it builds Excel sheets from the template's placeholders, and it fills one Word document per Excel row. Each of these first calls DoConfirmGenerationTask(), in two overloads. The parameterless one checks that a template is selected, that the output path is set and that GetWordFileName() is non-empty. It then calls the two-argument overload, which copies the template into the folder unless a copy is already there. It returns false when nothing is selected or the copy failed. So the name describes a task that this method does not perform. Anyone reading "if (!this.DoConfirmGenerationTask()) return;" would guess it asks for confirmation, not that it makes sure the template file is in place.

I'll rename both overloads to CopyTemplate and update every call site: the edit-template handler, the sheet-building path, the generation loop, and the forwarding call inside the parameterless overload. The methods are private and nothing else in this file refers to them. I will still search the project for any other reference before building.

In the sheet-building code, temp_ws is only the last sheet in the workbook, used as the "after" anchor for Worksheets.Add. So it becomes lastSheet, and the sheet Add returns becomes mainSheet, because it carries the main header row. Inside the per-table loop, t and t_ws0 become previousSheet and tableSheet. While touching those Add calls I'll fold the stray trailing semicolon onto the call line. I'll also write Type.Missing instead of System.Type.Missing, since the bare Type.Missing already compiles in the same call, so the System namespace is in scope. The arguments and their order stay as they are. New sheets still go after the current last one, and the sheet names, header cells and column arithmetic (valid_cnt + 2, j + 2) do not change.

In the generation loop, app holds a COM Type from GetTypeFromCLSID, not an application, so it becomes wordType. The dictionary passed to ReplacePlaceholders is named files but holds marker-to-replacement pairs, so it becomes markers. _values, the rows FilterRowsByValue returns for the current key, becomes tableRows. In GetWordFileName, tag holds the combo item's caption and src is the returned file name, so they become caption and fileName. The comparisons against GetString80 and GetString82 and the default of GetString1 remain untouched. I'm leaving the StringTable.GetStringNN calls as they are. Their contents aren't mine to reinterpret here, and renaming the table is a separate concern.

The one risk is a rename colliding with an existing name in the same scope. fileName is also a parameter of CopyTemplate(string fileName, string dstDir), but that is a different method, so there is no clash. I need to check that no lastSheet, mainSheet, markers or wordType is already declared in the enclosing methods, and the compiler will catch that anyway. I'm also keeping the existing comments, including the one about later tables replacing earlier sheets with the same name. I'm not changing that behaviour here, only describing it.

Because nothing should change in behaviour, a test should pin the observable results. With a template selected and an output path set, the template copy should appear in the output folder, and an existing copy should be left alone. With nothing selected, the early return should still happen. The generated workbook should keep the same sheet order and names, with the header key in cell 1,1 and the other placeholders packed from column 2. GetWordFileName should return the same file name for each caption. A clean build plus these checks is enough.